The I2S0 model for the SIM3U157 GM package still declares its six pin signals with the old pin-mode names (Input, OpenDrainOutput). Sibling device models are moving to one shared set of digital pin-mode names, and this one should follow. Otherwise it stays out of step with the shared pin-mode vocabulary and may stop building. Each signal should keep its current meaning: the word-select, clock and receive-data lines are inputs, and the transmit data line is open-drain. Leftover imports that the file no longer needs should also go.

Right now the constructor of SIM3U157_B_GM_I2S_A_0_v1_0_Base adds six signals, I2S0_TX_WS, TX_SCK, TX_SD, RX_WS, RX_SCK and RX_SD. Each sets RequiredIOMode from the older PinIOMode members. Five of them use Input, and TX_SD uses OpenDrainOutput. The other I2S models are being moved to names like DigitalOpenDrainInput, DigitalOpenDrainIO and DigitalPushPullOutput. Each of those used its own old spelling, such as OpenDrainPullUp, DigitalInOut or ePinIOMode_DigitalIn. So this file has to move too, or it drifts from the shared naming and probably breaks once the old members go.

I map each value to its nearest equivalent rather than copy another model's table. Input becomes DigitalOpenDrainInput. OpenDrainOutput becomes DigitalOpenDrainIO, because the new set has no plain open-drain output, and IO is the open-drain choice that can drive the line. The comment above the calls says only the transmit data line is an open-drain output, and the new values still match it. Some siblings give TX_SD push-pull and their TX word-select and clock lines open-drain IO. Whether this package should do the same is a hardware question, so I'd check it separately and not fold it into a rename.

The file also imports SiLabsComponents.Demo, Examples, Extensions and Platforms, plus DeviceModels.v1_0.Common.PeripheralSignals. These are probably unused, since Signal and PinIOMode come from ApplicationBuilder.Model. I'll drop them and confirm the build still passes. A test should build this model and check that each of the six signals reports the RequiredIOMode given above. It should also check that TX_SD is the only signal that is not an input mode.